When a pie chart's data is edited through the data dialog, or a saved chart of the type already selected is loaded from a file, the explode list still shows the old point labels. It should always list the points currently in the chart, so users can pick slices from the data they actually see.

Only typeComboBox_SelectedIndexChanged rebuilds the axis fields, colours and explode list. Two places depend on it. After the data dialog returns OK, the code loads the edited ChartData into chartPreview but never calls the handler. When a chart is loaded from a file, the code sets typeComboBox.SelectedIndex from FindString on the split-camel-case chart type name. That fires the handler only if the index actually changes. So with Pie already selected, loading pie data, or editing it, leaves explodeBox stale.

Forcing the event by resetting the index to another value and back would fire the handler twice and could disturb the preview. Instead, after loading the dialog data I call the handler directly. In the file path I call it only when SelectedIndex already equals the found index, so a real change still goes through the normal event and the handler runs once either way. Tests should select Pie, edit the data, and check that explodeBox matches the points' AxisLabels. A second test should save a pie whose first label is changed to "Mon", load that file while Pie is still selected, and check that "Mon" is the first explode item.